In the equation editor, clicking a channel, function, operator or constant inserts its text at the saved caret position, but the caret is not moved past what was inserted. A second click therefore inserts in front of the first, so tokens come out in reverse order. If the user shortens the equation by hand, a later insert can use a position past the end of the text and throw. Constants also take their decimal separator from the system locale, which can produce a comma the parser does not accept. Insertions should land in order, never crash, and always write constants with a dot.

Each of the four insert handlers (channels, functions, operators, constants) focuses textBoxEcuacion, selects at cursorecuacion and rebuilds Text with String.Insert at that index. cursorecuacion holds the caret position saved when the editor last lost focus, and the handlers never update it. Setting Text also moves the real caret. So the next click inserts at the same stale index, in front of the previous token. An existing comment already warns that Insert throws when the index is past the end of the text. That happens once the user deletes characters after the position was saved.

I will have each handler advance cursorecuacion by the length of the inserted string and then select there again. That way the caret and the saved position both sit just after the new token, and repeated clicks build the expression left to right. I prefer this to reading SelectionStart back after setting Text, because assigning Text resets the selection, so the value would not be reliable. For the index that can end up past the end, I will clamp cursorecuacion to Text.Length in textBoxEcuacion_TextChanged. That handler runs on every edit, whether typed or programmatic, so one clamp there covers all four handlers and keeps Insert in range. The warning comment about Insert throwing no longer applies, so it goes.

Constants are formatted with ToString(CultureInfo.InvariantCulture), and the same formatted string is used for the length step so the two cannot disagree. I still need to check that the parser really expects a dot. Edge cases to test are an empty text box, a saved position exactly at the end, and a position left past the end after a manual deletion. Tests should check that clicking two items gives them in click order, that nothing throws after the text is shortened, and that a constant such as pi comes out with a dot under a comma-decimal culture.